Clean up compiler and analyzer warnings about unused locals in the Dorlavio main code. A few methods assign values that are never read, and these add noise to every build. The aim is to remove that noise without changing behaviour.

Two spots give unused-variable warnings, and a third holds a needless local. The file-reading helper stores the return of fs.Read in br, but nothing reads br. downloadAndSetupProfileInfo builds versionFileUri from Properties.Resources.UserProfileFileUrl and never uses it. The download manager launcher stores the created instance in downloadManager only so it can cast it to Form on the next line. The fix is to drop the br assignment, drop the versionFileUri local, and cast the result of Activator.CreateInstance straight to Form. Each change keeps the same calls happening in the same order, apart from the dropped resource lookup, so behaviour stays the same.

I could instead have made the read helper check br against data.Length, since one Read call can return fewer bytes than asked for. That would change behaviour, though, and goes beyond a warning cleanup. It probably deserves its own look later. I should check that versionFileUri has no later use in that method. There is nothing new here to test. A build with no warnings left at these sites, plus a quick run of profile download and the download manager dialog, is enough.